The radar scale code decides the background scale and whether the tile effect shows by comparing the scale type against bare integers 0–3. Nobody can tell which size each number means, and the numbers can quietly drift from the real size definitions. Each case should say which radar size it handles.

Right now the switch on `type` in the radar background scaling uses the raw values 0, 1, 2 and 3. These map to scales of 1.0, 0.85, 0.75 and 0.7. The tile effect is enabled only when `type == 0`. A reader has to guess that 0 is the largest size. If the order of the sizes ever changes, these literals will go wrong without any warning. `RadarScale.Type` already names the sizes as 大, 中, 小 and 最小, so I'll use those members in the case labels and in the `isTileActive` check.

The scale values stay the same, and so does the fall-through for any unmatched value, which keeps scale at 1.0f. This only compiles if `type` really is a `RadarScale.Type`. If it were an int, the enum case labels would be rejected, so I need to confirm its declared type.

Elsewhere the same sort of cleanup is happening, with magic numbers swapped for named values, so this fits that effort. A test should check two things for each enum member: the resulting localScale of the child transforms, and that `_tileEffect` is active only for 大.